The sanitary part list rows and the sanitary info list that the same document produces work out their groups of equal objects separately. Each groups by brand, order number and size. Each writes the size as width x thickness x height, counts the group, and applies the sanitary price scale to the first object's price. The two copies already match, but nothing keeps them that way. A change to one, for example to the size format or the price scaling, could quietly make the two outputs disagree. There should be one definition of these groups, so both lists always show the same sizes, counts and prices.

Right now GetSanitaryRows and GetSaniInfos each read the price scale from document.SanitaryPartListData.PriceScale. Each groups room objects on the tuple of Brand, OrderNumber and Size, and takes the first object of every group. From it, each builds the size text out of Format(Width), Format(Thickness) and Format(Height) joined by "x". Each takes the unit price as the first object's Price times the scale, cast to float, and the sum as that unit price times the group count. The only real difference is the output type. One builds ProjectSaniOutputInfo, with price unit and EAN code taken from the SanitaryObject. The other builds SaniInfo, with object, brand and global IDs plus the series.

The risk is duplication, not a wrong result today. The grouping key, the size string and the price formula are the facts that must agree between the two lists. They live in two lambdas that each compute them again. GetSanitaryRows also calls g.Count() twice, once for Quantity and once for SumPrice. That is harmless but shows the repetition.

I'll pull the shared part into one private helper. It takes the document and the objects and yields, per group, the first object, the formatted size, the count and the scaled unit price, as a named tuple. Each public method then only maps that tuple to its own output type. I prefer a tuple with named fields over a new small class. It stays local to this file, needs no new type, and reads clearly at the call sites as g.First, g.Size, g.Count and g.UnitPrice. I don't want the helper to build either output type. The two types share too little for a common base, and the helper should only describe the groups.

Some details need care. The scale moves into the helper, so GetSanitaryRows no longer needs it itself. It still refills SanitaryPacketsData from every object before the grouping, and that side effect must keep its place and order. The helper returns a lazy sequence. In GetSanitaryRows the objects are already a list, so they can be walked twice, for the packet data and then for the grouping. GetSaniInfos passes GetRoomObjects straight in, which is walked once by GroupBy, the same as before. Both callers end in ToList, so nothing stays deferred past the call. Null handling must stay where it is: Brand, Name and OrderNumber fall back to the empty string in the part list rows but are passed through unchanged in SaniInfo. The sum stays the float unit price times the count in both. The grouping key stays Size, not the formatted string, so groups split exactly as before.

Nothing outside this file should need to change, since both public signatures stay the same. Callers of GetSanitaryRows and GetSaniInfos probably still deserve a quick look to confirm they rely on nothing but the returned lists.

A test should build a document with a few room objects. Two should share brand, order number and size, and one should differ. Set a non-default price scale. Then check that GetSanitaryRows and GetSaniInfos give the same number of groups, in the same order, and that for each group the size text, quantity, unit price and sum match between the two lists and the values expected from the prices and scale. A further check can confirm that SanitaryPacketsData still holds one entry per object, not per group.